Removing vertices from an MMG mesh and rebuilding it leaves stale data behind. Edges that touch a removed vertex are kept and renumbered onto other vertices, required vertices that were removed stay listed, and required-edge indices no longer match the edges left. The rebuilt mesh should hold only valid edges and required marks, so that later remeshing sees consistent input.

Today RemoveVerticesAndRebuildMesh filters vertices with verticesKeep and drops faces that touch a removed vertex. Edges, though, are only remapped through vertexMap, so an edge with a removed endpoint survives, pointing at whatever slot the map gives it. RequiredVertices is remapped the same way without being filtered, and RequiredEdges is not touched at all, so its 1-based indices refer to the old edge numbering. To fix this I build the set of edges to remove, those whose endpoints from EdgesAsTuples are not both kept. I filter mesh.Edges by pair index (e / 2) against that set before remapping. I use MakeRemoveIndexMap over that set to get an edgeMap. Then RequiredEdges can be filtered and renumbered as edgeMap[e - 1] + 1. RequiredVertices gets a verticesKeep[v - 1] filter before its remap. A remove set with MakeRemoveIndexMap fits edges better than the running keep-flag shift used for vertices, because the edge decision is derived and the helper already exists.

The index bases matter. The tuples are probably 0-based, while the required lists are 1-based. The test should pin both down on a unit square of two triangles with all four sides required. Dropping corner (0,1) should leave one face and two edges, required vertex 3 only, and required edges renumbered to 1 and 2.